The image-fitting routine in TorvoTix works, but it is hard to read. Every ratio calculation wraps both operands in a cast plus extra parentheses, and the destination rectangle for the scaled copy has an unclear name, Dragment. The surrounding code is getting similar naming tidy-ups, and this routine should match. The goal is a cleanup only: the scaling results, the returned source-to-display factor, and the 24bpp output bitmap must stay exactly as they are. Callers depend on that factor to map display pixels back to image pixels.

The routine compares the image size with the target area through dw and dh and picks a branch. Each branch sets one dimension of drawSize to the target, computes a ratio as a double division, and scales the other dimension with an int cast. In the case where both dw and dh are at most zero, it fits by height first and falls back to width if the result is too wide. It then creates a 24bpp bitmap, draws the source into a rectangle covering that bitmap, and returns initialBitmap.Width divided by newBitmap.Width as the inverse factor. The double casts on both sides of each division are redundant, and the rectangle name Dragment says nothing about its purpose.

Casting only the numerator is enough. The cast binds tighter than the division, so (double)putInto.Height/imgSize.Height still promotes the int denominator and performs a floating-point division. The result is identical, so no branch changes value. That includes the fallback check in the fourth branch and the final factor. I am deliberately not restructuring the branches or merging the duplicated height-first logic. Behaviour-neutral edits are easy to verify, and folding the branches together would need more careful checking of the boundary cases at dw or dh equal to zero. Renaming the rectangle to drawArea touches only its declaration and its one use in the DrawImage call, because it is a local.

Edge cases are unchanged. A zero image dimension would still produce infinity or NaN, as it does now. A test should pin down the returned factor and the drawSize for each of the four dw/dh combinations. One check is the example the comment gives, where a 1000-wide image fitted to 400 returns 2.5. Another is the fallback path, where the height-first width exceeds the target.